Callers that walk from a sheet down into a sheet symbol's child sheet must currently check the flatten mode themselves before extending the hierarchy path. Outside the hierarchical scopes every sheet has only the empty path, so descending there must leave the path unchanged. This should be handled in one place instead of repeated in each caller.

HierarchyPath already has MoveDown(id, schematicId, designator), which always appends a level. In flat modes every sheet sits on the single empty path, so descending through a sheet symbol must not add a level there. The new signal-creation code, such as the local signals creator and the hierarchy lookups that walk with MoveUp until IsEmpty, probably descends in several places. If each of those sites repeats the scope test, one of them will eventually get it wrong and produce paths that never match the empty path a flat-mode sheet actually has.

I'm adding a method on HierarchyPath that takes the TFlattenMode, the SheetSymbol and the designator. If ProjectUtils.IsOneOfHierarchicalScopes reports a hierarchical mode, it calls MoveDown with sheetSymbol.Id and GetSchematicId(). Otherwise it returns this. I fully qualify it as Core.ProjectUtils.ProjectUtils, probably because a ProjectUtils name in this namespace clashes with it. The same qualification is needed in the hierarchies class. Tests should cover two cases. In a flat mode the method returns the same path instance. In a hierarchical mode it returns a path whose bottom id and schematic id are the symbol's.